The test start scene leaves the end-of-day note's XP bar timing to whatever the scene's animation settings hold, so runs through the daily note are hard to predict. The building-level and star icons are only supplied by the tower setup, not by the scene itself. The scene should supply both icon sets, five building-level steps plus extras and 0–3 stars, and fill the XP bar at a steady, known rate.

Today StartScene trims the daily note to five resource papers and caps the visible new buildings at five, but it leaves `levelBarAnimationSpeed` and `animationSpeedMultiplier` as they are. The icon arrays `iconBuildingLevels` and `iconStars` are filled only inside GameWorld's tower setup, and only when they are empty. I want the scene to own all of this. The daily note gets a speed of 2 and a flat curve with keys at 0 and 1, both at 1, so the bar fills at an even two levels a second and tests can count on its length. Nine building-level sprites (extra upgrades, then levels 1 to 5) and four star sprites are assigned directly, through a small helper that makes fresh sprites.

I choose unconditional assignment over the old fill-if-empty check, because the scene is being built from placeholders and should not depend on whatever arrays were there before. Once the scene fills the icons, GameWorld's duplicate copy and its own `Sprites` helper can go. Its tower setup then only needs to handle foundations, the implosion lifetime and the range layer. A test that opens the end-of-day note should see the XP bar finish in the expected time. It should also find the star and level icons present without any tower setup running first.